The wrapper classes around the message data no longer compile or round-trip correctly. The message types now declare their own enum types instead of reusing the wrapper's enums. Skill, modifier, state, goal and launch data need their enum properties to read and write correctly again. In particular, skill event types must not be off by one, because the message numbers them starting from 1.

Right now properties like SkillData.skillType, eventType and destroyType hand internalData's fields straight through, on the assumption that both sides share one enum type. The MessageData.* classes now carry their own nested enums, such as MessageData.SkillData.SkillType, so every passthrough is a type mismatch. I'll make each getter and setter cast between the wrapper enum and the message enum. The same pattern applies in ModifierData, SkillRef, SkillModificatorRef, HeroLaunchData, StateData and GoalData. I keep the public property types as they are, so callers don't change.

Most of these enums share member order and values, so a plain cast is enough. SkillData's EventType is the exception: the message version starts at None = 1, while ours starts at 0. I subtract 1 on read and add 1 on write, and I leave a comment explaining why. A test should round-trip every EventType member and check that None maps to 1 in the message. Probably every other enum pair should also be checked member by member, since a plain cast hides any reordering.